Queries against Twitter's streaming APIs don't work today. Querying Streaming, for the public filter, firehose, links, retweet and sample streams, or UserStream, for the user's own stream or site streams, fails with "isn't a supported entity type". We want these queries to open the stream, deliver its messages through the existing streaming callback, and give back an object the caller can use to close the stream. The user and site stream addresses should be configurable the same way the other base URLs are.

Right now the context builds a request processor from the entity type's name. It asks that processor for parameters and a request, then always calls TwitterExecutor.QueryTwitter. Neither "Streaming" nor "UserStream" has a case in CreateRequestProcessor, so both fall through to the default and throw ArgumentException. There is also no queryable property to start such a query from, and no setting for the user or site stream addresses. A streaming request can't go through QueryTwitter anyway, because the connection stays open and its messages have to reach the streaming callback.

I'll add Streaming and UserStream queryables and add UserStreamUrl and SiteStreamUrl with defaults. CreateRequestProcessor gets two cases. The Streaming processor gets the existing StreamingUrl as its BaseUrl. The UserStream processor gets both new URLs. Both receive the TwitterExecutor so their results can carry it, and Streaming.CloseStream can then set CloseStream on it. In Execute I'll send requests from these two processor types to QueryTwitterStream. I could add a "is streaming" member to IRequestProcessor instead, but that would touch every processor for two cases, so a type check here is cheaper. The result-processing path after the call stays as it is, so the stream processors' ProcessResults probably has to produce the closable object from whatever QueryTwitterStream returns. That still needs a look.

Tests should check that each type name yields the right processor with its URLs and executor set. They should check that a stream query calls QueryTwitterStream and not QueryTwitter. Finally, a site stream without Follow, and a filter without Follow, Locations or Track, should each throw ArgumentException.